In Edit My Views, renaming one saved view and deleting another before pressing Done applies the rename to the wrong view, or to one that no longer exists. Each typed rename should land on the view it was typed for, whatever else is removed in the same edit.

Pending renames sit in renameArray as renameObject entries, and each entry records its view by position in screenTarget. They are probably applied when Done is pressed. The remove button calls viewSaverReference.removeView(i), steps i back and clears customThumbsLoaded, but it never updates renameArray. Every view after i moves down one slot, so a stored rename now points at its neighbour, or past the end of the list. A rename typed for the deleted view would also fall on whatever view took its slot.

Keying renames by name or by the view object would touch every place renameObject is built and read. It is simpler to fix the indices where the removal happens. At that point I walk renameArray from the end, so RemoveAt does not skip entries. I drop any entry whose target is i and decrement any entry whose target is above i.

The fix also needs a related change in ViewSaver.renameView. Its uniqueness check counts the view being renamed, so a rename can produce "name 2" or fail to take the unique name it finds. It should leave that view out and always assign the result.

Tests should pin down two cases. First, renaming the second view and deleting the first in one edit gives "Saved View 2x" and "A view" with no errors. Second, renaming to a name already taken gives "My skull 2", with its own thumbnail, and leaves the existing "My skull" file untouched.